On the price group (electricity price scheme) list form, the Delete button and the edit button do nothing when clicked. Users need to remove a selected price group after confirming, or open it for editing. The list should refresh afterwards so they can manage schemes without leaving the form.

In the designer, barBtnDel and barButtonItem5 are created with Id, glyph and Name but have no ItemClick subscription, so clicking them fires nothing. The add button already has barBtnAdd_ItemClick wired. I'll attach ItemClick handlers in InitializeComponent next to each item's existing setup and write the handlers in the form's code file. For edit and add, one routine that takes a DataRow (null meaning add) and shows frmUpdPriceGroup avoids duplicating dialog and refresh logic. Delete reads the focused row, asks the delete-confirmation question, and calls CDbPriceGroup.DelGroup with PriceGroupID.

Edge cases: with no focused row, GetDataRow returns null, so both handlers must return quietly. Delete failures should show the exception message rather than crash. I still need to check whether frmUpdPriceGroup.InitForm actually accepts a null row. Tests should check that each button triggers its handler, that the grid reloads after OK or a successful delete, and that declining confirmation leaves the row in place.